The UI test helpers cannot drive the new task-editing tests. Under Mono, message boxes leave DialogResult unset on some buttons, so pressing OK or Yes either throws or closes the box instead of answering it. The tests also have no means to check what was actually saved to the program's database. Both are needed so the task tests can run and verify persisted rows, such as participant man-hours.

At present, Press finds the button with First over buttons whose DialogResult equals the requested result. That throws when no button matches. Default checks Any for an OK button and, if none is found, just closes the form. On Mono, some message box buttons carry no DialogResult, so a Yes/No or OK prompt gets closed rather than answered. I'll pull the lookup into one private Button helper that matches on DialogResult or on button text equal to result.ToString(). Using FirstOrDefault lets Default test for null, so Press and Default stay consistent. Matching on text relies on Mono's box labelling its buttons "OK", "Yes" and so on in English. I should probably confirm that holds in the test environment. If nothing matches, Press now fails with a null reference instead of a sequence error.

The new tests also have to assert on stored data, such as B03_S_MAN_HOUR for a participant. So I'm adding Sql, which opens an SQLiteConnection on Program.DbFile() and returns ExecuteScalar. The test should pin that a saved participant reads back as 30L.